The beam setup code refers to the beam-type enum through the `UBeamInterface` namespace. That namespace is being dropped, and `IGarvoriaType` is expected under `UtilityBeam` instead. These references need to point at the new location so the project compiles and the normal-beam editor still opens with the right type.

Right now, when the backup view is set up, its editor is built as a `BeamDrawing2` with `UBeamInterface.IGarvoriaType.常规梁`. `GetEditEntitys` on `GarvoriaFrom.CurrentView` gets the same qualified value, and it has to run before `GetFocusEntity`. Since the enum now sits under `UtilityBeam`, the old qualification stops resolving. The fix is to qualify both uses with `UtilityBeam.IGarvoriaType.常规梁`.

I could drop the qualifier, since this file is already inside `namespace UtilityBeam`. I keep the full name because a bare `IGarvoriaType` might clash with an interface or type of a similar name that is probably still imported here. Alongside this, other files in the project are renaming members such as `gPKCJTopKt` to `BeamType`, so I should check for any leftover `UBeamInterface` references elsewhere. A test should confirm that the backup view's editor and `GetEditEntitys` still receive the normal-beam (常规梁) type, and that the focus entity lookup still works afterwards.